The wizard job code, and several other parts of the codebase, are cluttered with casts that do nothing. The parameter dictionary is cast to its own type each time it is read, values are cast to object before being passed where object is already expected, and a finished job is stored in a local only to be returned. This noise hides the real logic. Please remove these redundant casts and temporaries. The goal is a readability cleanup, and behaviour must stay exactly the same.

The job entry point reads `CustomParameterValues` three times, and each time casts it to `Dictionary<string, object>`. It passes the result to `RunJobs` and indexes it for "connectionId" and "contentId". The job-options setup also enumerates it through the same cast. Since the cast is written everywhere, the property is probably already declared as that dictionary type, and the cast is then an identity conversion. I'll confirm the declaration before dropping the casts, because a base or interface type would make them meaningful. The job-detail builder puts the `JobBuilder` chain into `newJob` and returns it on the next line, so returning the chain directly changes nothing.

The comments depend on the indexer still throwing `KeyNotFoundException` when "connectionId" or "contentId" is missing. That holds only if the static type stays a dictionary whose indexer throws. It also depends on the call order staying the same: jobs, then activation, then metadata. Neither changes here. In the other files, the `(object)` casts on `LogAction` arguments, `string.Format` arguments and `AddWithValue` values are boxing the compiler already does, so I can remove them without changing which overload is chosen. I should still check that no overload takes the unboxed type directly.

Nothing needs to change beyond these call sites. The build should compile cleanly, and existing tests should pass untouched. A useful test would pin that a missing "connectionId" still surfaces as `KeyNotFoundException`, and that a built job still carries its identity, description, data map and recovery flag.